The two triangle-splitting routines in the solid-model code track whether each cut point lands on a triangle corner. They keep this in locals called `flag1` and `flag2`. The names say nothing about what the booleans mean, and they get swapped alongside the points and edge indices. That makes the "skip this zero-area piece" branches hard to follow and easy to break when someone edits them. I want these locals to say plainly which point they describe and that they mean "on a corner". The splitting behaviour must stay exactly as it is.

Both splitting methods decode `onplaneflag` into two booleans right away. Bit 1 marks that `t1` sits on a corner and bit 2 marks the same for `t2`. If the edge indices are out of order, the method swaps the indices, the points `t1`/`t2` and the two booleans together, so each flag stays with its point. Later, in each of the three edge-pair cases, one of the booleans decides whether a new `triangle` is built at all. The existing comment explains why: a piece anchored at a corner would have zero area. The logic is sound, but the names `flag1` and `flag2` hide it. To see what `if (!flag2)` protects against, you have to trace back through the swap to the bitmask.

The problem is purely about naming, so the fix is a rename of locals and nothing else. In the first method, the comment already talks about "corner flags" being swapped so that each still pairs with its edge, and the points are called `t1` and `t2`. So `t1OnCorner` and `t2OnCorner` read naturally there and line up with the point each flag travels with through the swap. In the second method, which works on an `owner` and calls `AddVertex`, I'll use `firstOnCorner` and `secondOnCorner`. Either scheme captures the meaning. I considered renaming both methods the same way. It would be slightly more uniform, but the second method reads in terms of the first and second cut after sorting, and the ordinal names fit that. Aligning the two can be a later tidy-up if anyone wants it.

I'm deliberately leaving the `temp2` swap variable, the bitmask tests and the branch structure alone. Restructuring the swap or pulling the decoding into a helper would widen the change and risk a subtle reordering bug in code that is already fiddly. This pass should be reviewable at a glance.

The one edge case that matters is the swap. Every occurrence has to be renamed together: the declaration, all three statements of the swap, and every `if` that reads the value. Otherwise the code either won't compile, or it will end up testing the flag of the wrong point. In the first method the uses are in the first and third cases (the `t1` flag) and in the second case (the `t2` flag). The second method follows the same pattern with `firstOnCorner` and `secondOnCorner`. I'll check each branch against the original so that no case flips to the other flag.

Nothing outside these two methods refers to the locals, so no other code needs to change. The compiler will flag any occurrence I miss, since the old names simply won't exist any more.

For tests, what needs pinning is that behaviour is identical. Splitting a triangle with `onplaneflag` set to 0, 1, 2 and 3 should produce the same triangles and vertex lists as before. I want to cover the case where the edge indices arrive reversed, so the swap runs. The key assertion is that when a cut point lies on a corner, the zero-area piece is skipped, and that this still holds after the points are swapped.